The channel analyzer window can show graph data loaded from a text file, but it has no way to save the graph on screen. A captured waveform cannot be kept and reopened later in the same window. Users want to save the current graph to a file in the same one-value-per-line raw-count form the window already reads.

Separately, when loading the system configuration fails, the error message should report the returned status value.

The graph points live in _Data_List. Where they come from decides their units. A live capture stores volts, and _time counts those captures. Points read by displayGraphData are already raw counts, one per line. So saving cannot just write point.Y. A capture has to be scaled back by 4096/3 to recover counts. Data loaded from a file, where _time is still 0, is written with a scale of 1.0. Each value is rounded and written as an Int16, so the file reads back the same way. I'm relying on _time staying 0 for loaded data, and I still need to check that nothing else sets it. Values whose scaled magnitude falls outside the Int16 range would not survive the cast. I should confirm that captures can't reach that range. I also need to make sure the menu item is wired to the handler and that saveFileDialog_Text exists in the designer. A test should save a capture, reload it, and compare the counts, and it should check that saving a loaded file reproduces it exactly.

While I'm in this file, the configuration-load failure message passes the whole result sr to Print.Enum. It should pass sr.Status, which is probably the enum the text means to show.